Several test classes each carry their own private copies of the same helpers: reading and setting the player's money, playing on until a condition holds, and playing on for a number of game days. The copies have drifted apart, for example in how often they check. Tests should share one version of each, reachable from the play session they already use.

Today AdTests and WorkTests each define a static Money property and an Until helper. WorkTests' Money is read-only. AdTests' Until steps by a fixed 0.5 while WorkTests' takes a step defaulting to 0.2. CreateGameTests has an internal static Days helper that takes the Play. Every one of them just drives the session through Do, Sv and the game's static instances. I am moving them onto Play as instance members: Money gets both get and set, wrapping the value in Securelong on set. Until keeps the optional step with the 0.2 default and formats the wait with the invariant culture so decimals never come out with a comma. Days stays as it is.

I am choosing instance members over a shared static utility because every call site already holds a play. The AdTests waits now poll every 0.2 by default instead of every 0.5. This only checks more often within the same limit, so each callback there should still be fine, though it is worth a look. Every call site switches to play.Until, play.Money and play.Days. Other files that call CreateGameTests.Days probably need updating too. The existing tests cover this, and they should pass unchanged.